The haraheri adventurer list state's dungeon-list button handler no longer lines up with the room view controller's show/hide methods. It names an `active` parameter that those methods probably no longer have, so the project likely won't build. It should compile again with the button behaving exactly as before.

Right now `EvOnPressDungeonListButton` calls `PressDungeonListButtonAction()` and then clears the list callback, so a second tap can't start the transition twice. It then hides the main menu and the dungeon list by calling `SetActiveMainMenu(active: false)` and `SetActiveDungeonListView(active: false)`. After that it plays the positive button SE, logs the selected dungeon id and changes to `RoomMainMenuHaraheriAdventurerDetailState`. The calls use the argument name `active`. The item shop and inventory states pass `isActive:` to these same methods, so the parameter is probably named `isActive` now, and a named argument that doesn't match is a compile error.

I could rename the parameter back on `RoomViewController`, but the other call sites in this sweep already use `isActive`, so I'll match them. Dropping the name and passing a bare `false` would also compile, but I'd lose the readability. Only the argument name changes: the call order and the double-tap guard stay as they are. Any other callers of these two methods probably still need checking. The main test is a clean build. Beyond that, one tap should hide both views and move to the detail state exactly once.